When a colour transition on a camera finishes, the last tint stays stuck in the global environment colour, so every other camera keeps rendering tinted. Once a transition ends, the environment colour should go back to its original value and the component should switch itself off.

Right now the block that sets `_XEnvColor` to the lerped tint before the camera renders also decides when the transition is over. Once `stime` reaches the last key of `curve`, it sets `enabled = false` and `stime = -1` right after applying the tint. `OnPostRender` only restores `envSystemColor` when `stime != -1`. So on the final frame the restore is skipped, and the disabled component probably never gets another post-render call. The tint leaks to every other camera and stays there.

I'll move the end check into `OnPostRender`, after the restore. The last frame then still gets the tint for this camera, the global colour is put back, and only then does the component stop. I could instead restore inside the pre-render end branch, but then the final tinted frame would be lost. One side effect is that if the camera doesn't render, the end waits for its next render, which seems fine. A test should run a transition past the curve's end, then check that the component is disabled and the global colour equals its value from before the transition.